B-series intercom previews and remote records need two fixes. The preview test only checks that 320x240 pictures come out of the recorded H.264 frames. A picture with wrong colours, such as a grey or tinted one, would still pass, so it does not prove that operators see what the camera recorded.

On the audio side, G.711 A-law decoding only accepts a pinned pointer and hands back an unmanaged buffer. Callers want to pass their own byte array, starting at an offset inside it, and receive samples in a buffer they keep, which grows when a packet needs more room.

Today the B-series video test encodes the default test pattern and feeds each access unit, behind a 12-byte frame head, to BSeriesVideoDecoder. It then asserts only the picture size and that at least 5 pictures come out. The audio test fills 160 bytes with the A-law code for +8 and pins them. It calls DecodeFrame with a pointer and reads a 16-bit value from the returned IntPtr at byte 318. Nothing in the video check looks at pixel values, so any mishandling of the decoder's YUV 4:2:0 output would go unnoticed. Examples are reading the block as one plane, swapping U and V, or mixing up channel order in the 32-bit picture. The intended path is that 001 splits the block into its planes and converts them to RGB, and the test should hold it to that.

To make colour testable, the stream itself has to have a known colour. The test pattern varies across the frame, so I give the shared EncodeTestStream helper a source argument that defaults to testsrc, and pass color=c=0x2040C0. The helper must join the size option with ":" when the source already carries parameters and with "=" otherwise. I pick 0x20, 0x40 and 0xC0 because all three channels differ. An R/B swap or a U/V swap then lands well outside the window, while a tolerance of 8 per channel absorbs limited-range YUV and BT.601 rounding. I read the centre pixel, (160, 120), to stay clear of edge effects in chroma upsampling. I also keep the existing requirement of at least 5 pictures.

For audio I prefer a managed signature over keeping the pointer one. The decoder takes the caller's array, a byte count, a ref sample buffer and an optional offset, and returns the number of sample bytes. Callers then stop pinning packets, and they no longer hold a pointer whose lifetime they cannot see. Letting the ref buffer grow means a remote-record loop can keep one buffer across packets without sizing it in advance.

The new audio test has to pin down three things. First, a buffer that is too small grows. I start with 100 bytes, decode 160 A-law bytes, and expect 320 returned and a buffer length of 320. Second, the offset is honoured. The second packet has 10 leading bytes of 0x55, the code for -8, before 320 bytes of 0xD5, and I decode 320 bytes at offset 10. If the offset were ignored, -8 values would show up among the samples. Third, the result is complete. The call must return 640, the buffer must be 640 long, and every little-endian 16-bit sample must read +8. The test asserts exact lengths, so the buffer should grow to exactly what the packet needs.

The decoder classes themselves need reworking to match, and any callers of the old pointer-based DecodeFrame probably need updating too. Other test files, such as the IPP and sound renderer tests, are being reworked in the same pass, and the helper change is shared with the IPP test. I rename both tests so their names state what they now guard: recorded colour, and packets at an offset filling a growing buffer.